When the MPEG frame header is parsed, the samples-per-frame value read from the lookup table is forced through a cast to short before it is stored. The stored value should be the table entry unchanged, so it stays consistent with the table and with its later use in the frame-length calculation.

Right now the header parser takes the version and layer bits and looks up MPEGProperties.MPEGSamplePerFrame[this._Version, this._Layer]. It then casts the result to short before assigning it to this._SamplePerFrame. The field then feeds the frame size computation done by MPEGProperties.MPEGFrameLength together with bitrate, sample rate and padding. The cast is either redundant or a narrowing step that hides the real types. If the table's element type or the field's type ever changes, an explicit short cast would quietly truncate instead of failing to compile.

I'll drop the cast and assign the table entry directly. That only compiles if the table's element type converts implicitly to the field's type, so I still need to check both declarations. I'd rather let the compiler enforce that than keep a cast that could mask a mismatch. Nothing else in the parsing of copyright, original or emphasis bits is affected. A test should decode headers for each supported version and layer, assert the expected samples-per-frame values, and check the resulting frame size for a few known frames.